The paged store item list view cannot yet be given its data. A fragment that owns a showroom list and wants the full presentation has no way to hand that list to the view. The full presentation means the header, incremental paging, the sort/filter button, the filter chips, and an empty-state message that replaces the content while the list has no items. Screens showing filtered or sortable store lists need this to display items at all. Callers should also be able to pass their own empty-state text.

The view already looks up its recycler view, the empty state, the content layout, the floating action button and the change/remove filter buttons. It also has OrderListClick, RemoveFilterClick and OnListFilteredResult. Nothing yet wires a ShowroomListViewModel into them. The base class is gaining CreateStoreItemAdapter, which picks the card layout per item type, and it already has AddEndlessScrollListener. So this view only needs one entry point that stores the host fragment and data source, sets that adapter, and adds the scroll listener when dataSource.LoadIncrementally is true. The simple list sibling takes an explicit endlessScrolling flag instead. Here I read the flag from the view model, because paging is a property of the list.

For the empty state I bind to _dataSource.ItemList.Count and toggle _emptyState against _contentLayout with VisibleIfZero and VisibleIfNotZero. I don't set visibility once, because it has to follow items arriving and being removed. The method can be called again with a new list, so I keep the binding in a field and detach the old one first. For the same reason I unsubscribe each click handler before subscribing it; otherwise one tap would open the order dialog twice. The action button shows only when sorting or filtering is supported. Ending with OnListFilteredResult(dataSource.SelectedCategory) brings the filter chip in line with the initial state. A test should check that the empty state flips as the count crosses zero, that calling the method twice leaves a single click subscription, and that the button stays hidden when neither sorting nor filtering is supported.